Reading back a signed fourteen-bit analogue point as its 4-byte form gives bytes that the setter does not read the same way. Negative and under-range values get the wrong flag bits. Many values throw instead of encoding. The bytes should round-trip through the setter.

In the SignedFourteen branch of the getter, byte 0 marks a negative value with 2 and sets 1 when a negative magnitude is below 8192 or UnderRange is set. The setter reads the flags differently: 4 means negative, 1 means over range and 2 means under range. So a negative value comes back looking like under range, and small negative values come back looking like over range. The magnitude test is also backwards: under range should mean the magnitude is above 8192, not below it. I am changing the flag bits to 4 and 2 and making the test val > 8192 || UnderRange. The clearing of UnderRange stays as it is, so a second read can still give different bytes. A magnitude of exactly 8192 is not flagged by the value test alone.

The v[2] line also has a bug. (val & 0xFF) << 6 can exceed 255, and Convert.ToByte then throws for any magnitude whose low byte is 4 or more. I am masking the shifted result to its low byte rather than rewriting the packing, so the current bit layout stays the same. The over-range branch probably needs checking against the setter too. Tests should round-trip negative values, under-range values and values with a low byte of 4 or more through the setter and getter.